Users who submit a secure print job currently have to sign in at the device to release it. There is no way to release a job with just a short code. Administrators want an option where each newly submitted secure job gets a numeric release code of a configurable length. The code should be stored with the job and handed back to the submitting client, so the user can release the job at the printer without signing in. When the option is off, submissions should behave exactly as they do today.

Today the secure submit action reads the secure settings once, only to get DefaultJobsExpireInDays, and falls back to 0 when the settings are null. It then builds a SecureJob, creates it through _secureService.CreateSecureJob, and returns a SecureSubmitResult with the job id, identifier and payload URL. Nothing on the job or in the response ties it to a code. A device-side release path has nothing to check against, and the client has nothing to show the user.

I now need two settings, UseReleaseCodes and ReleaseCodeLength, alongside the expiry. So I fetch the settings once into a local and fall back to a default-constructed SecureSettings instead of using null-propagation on each field. The expiry logic stays the same: a value above zero adds days, otherwise DateExpires is DateTime.MaxValue. The code is generated while the SecureJob is built, so it is persisted by CreateSecureJob together with the rest of the job. It is then copied from toCreate into the response. If the feature is off, ReleaseCode stays null. I use System.Security.Cryptography.RandomNumberGenerator rather than System.Random, because these codes should not be predictable from the time a job is submitted. Each random byte becomes one decimal digit. A small private static helper keeps the object initializer readable.

For edge cases, a ReleaseCodeLength of zero produces an empty string and a negative length would throw when the byte array is allocated. Validating that setting probably belongs where it is saved, and I should check that it is. With null settings, the defaults decide whether codes are used, and the default for UseReleaseCodes presumably leaves the feature off. That needs confirming.

Outside this action, SecureJob and SecureSubmitResult need a ReleaseCode property, and SecureSettings needs the two new fields. The data layer has to store the code, and a ReleaseJobForCode path has to look jobs up by it. Tests should cover three things. First, a submission with codes enabled returns a digits-only code of exactly the configured length, and the same value is saved on the job. Second, with codes disabled or settings missing, the result has a null code. Third, expiry handling behaves as before.